The project storage reader still writes byte order for diagnose signals and module signals as Motorola or Intel, names that no longer fit the shared ByteOrder vocabulary, which now uses MSB-first and LSB-first. The reader should use the current names so it builds cleanly against the model. The stored "isMotorola" attribute must keep meaning exactly what it did, so existing project files load with the same byte order. The file also carries a stale CanOpen using directive that should go.

Right now the reader reads the boolean "isMotorola" attribute in two places, once for a DiagnoseSignal after ReadCarrierBase and once for the module-signal path right after ElementSize is read. In both, true maps to ByteOrder.Motorola and false to ByteOrder.Intel. The enum is moving to ByteOrder.MsbFirst and ByteOrder.LsbFirst, so these references have to follow. Motorola order is big-endian, most significant byte first, so true becomes MsbFirst and false becomes LsbFirst. The XML attribute name stays "isMotorola" on purpose: renaming it would break every saved project and would also force a change on the writer side, which I am not taking on here.

I am also dropping the using for Protocols.CanOpen, which this file probably no longer needs; the compiler will confirm that. Other storage and model files get the same cleanup of unused usings. Any other code that still refers to Motorola or Intel has to be switched as well, and a project-wide search should catch it. A test should load a project holding one diagnose signal and one module signal, each with isMotorola set to true and to false, and check that true gives MsbFirst and false gives LsbFirst. It should also cover a missing attribute, which should come out as LsbFirst if GetBooleanAttribute probably defaults to false; that default still needs a look.